The database-kept settings do not yet cover several media choices that programs need to agree on. These are whether new recordings get their extro found automatically, the level below which an item's end counts as its extro, the format new audio is written in, and whether recordings write their peak file while recording. Each should come from the Settings table under "Media.AutoExtroRecordings", "Media.AutoExtroThresholdPercent", "Media.NewAudioFormat" and "Media.PeakFilesCreateWhileRecording", with a sensible default when unset. Separately, there should be a way to record every stored setting as a metrics event, with caller context, and remember when that last happened.

Today DatabaseSettings has a nested MediaSettings class whose properties read through the outer object's Setting(name, defaultValue). That call returns the default when a setting is not set or cannot be read, and it can also be assigned. There is nothing for auto-extro, extro threshold, new-audio format or peak files while recording. The only way to read settings is one by one, by a name the caller already knows. That is why a summary of everything in [Settings] cannot be produced.

For the four media settings, I add read-only properties to MediaSettings that go through _Settings.Setting each time, with no caching. That way a value changed by another program or by an administrator is picked up on the next read. The defaults are "False", "10", "WAV" and "True". Parsing has to be culture-independent. The threshold uses Single.Parse with the invariant culture, so a comma-decimal locale cannot misread "10.5". NewAudioFormat parses a name of AudioFormat.FormatTypeEnum case-insensitively and wraps it in a new AudioFormat. One edge case needs care: Boolean.Parse, Single.Parse and Enum.Parse will throw on a malformed stored value, and nothing catches that here. Setting only falls back to the default when the value is absent or unreadable, not when it is present but wrong.

For the summary, I want one query that lists every row, because the set of names is open-ended and calling Setting per known name would miss the rest. ReadAll runs SELECT [Name], [Value] FROM [Settings] ORDER BY [Name] on a fresh connection from _Database.GetNewDbConnection. It catches SqlException and InvalidOperationException, reports the error through ReportError, and returns whatever it has, possibly nothing. The intent is "none when they can't be read", but a failure partway through the read leaves a partial dictionary. reader.GetString(1) also assumes [Value] is never NULL, so I should check the table definition for that.

SendDatabaseSettingsMetrics copies the caller's properties and overlays every setting on top, so a stored setting wins on a clashing key. It tracks the result as a "DatabaseSettings" event through a Metrics.ObjectWatcher held by this object, which is the same pattern StationSettings and MyriadDatabaseBase use for their _Metrics. After that it writes the current UTC time, round-trip formatted with the invariant culture, into "LastSettingsSummarisedUtc". LastSettingsSummarisedUtc reads it back with Date.Parse and AdjustToUniversal. The default "0001-01-01T00:00:00Z" gives Date.MinValue, so a caller can tell that the summary never ran and decide whether it is due.

This sits alongside the split of MyriadDatabase into MyriadDatabaseBase, which now holds the connection string. I need to confirm that whatever _Database is typed as still exposes GetNewDbConnection after the move, and that DatabaseSettings is still built with the MyriadDatabase instance. Whoever is meant to call the summary, for example at start-up when LastSettingsSummarisedUtc is old enough, still needs wiring up elsewhere. The recording and extro code also has to start reading the new media properties, and that probably needs a look where those decisions are made now.

Tests should pin down each default when the row is absent and the parsing of stored values, including a non-English current culture for the threshold and mixed case for the format name. They should check that the timestamp written by the summary reads back as the same UTC instant and that an unset timestamp is Date.MinValue. ReadAll should return every row, and should return an empty result with an error report when the database cannot be reached. Finally, the tracked event should contain both the caller's properties and the settings, with settings taking precedence.